Saving an address rule for a mixed-case address leaves the old rule in place. Rules are stored lower-cased, but the replace step clears only exact-case matches, so duplicates build up. Replacing a rule should remove the existing row whatever casing the caller uses.

Right now the replace method in DataManager calls DeleteRuleByAddress with the address exactly as passed in, and then builds a new AddressRule and inserts it. The existing comment says inserts store the address lower-cased. That means "Host.Example" and "host.example" never match on delete, and the mixed-case call just adds another row next to the stored one. I could make the delete query compare case-insensitively instead. Normalizing the argument is smaller and keeps delete and insert agreeing on one stored form, so I'll lower-case the address before the delete and guard null, passing null through unchanged as before. The doc summary and inline comment need updating to say the delete now uses the lower-cased address.

The summary also says the method returns true even when the insert is skipped or fails, because neither inner result is checked. That stays as it is, and so does the stray new SqliteDatabase construction. I should confirm the insert path really uses plain ToLower and not an invariant-culture variant. Otherwise a culture-specific casing difference could still leave the two forms apart. A test should store a rule, replace it using different casing, and assert a single row remains with the new IsAllowed value.